Calling a list operation twice on the same manager instance returns the wrong rows. Listar on the accounts manager and on the interface-notes manager, and the ListKeyMon lookup by currency, add each new result to whatever ColsList already held, so a second search shows both the old and the new rows. Callers that keep one manager and filter it repeatedly get inflated, wrong lists. After any list call, ColsList should hold only that call's rows. The tests should exercise repeated calls on one instance so that this behaviour stays fixed.

Right now the list paths in TCBCuentas and TCBInterfazNotas run the query, call Clear(), add the result table to _Data, and then call Record_Load_List. That method turns each row of the first table into a record and adds it to ColsList. Nothing empties ColsList first. The code comments even say so: a repeated Listar on one instance accumulates rows from earlier calls. The XML doc on ListKeyMon says it "appends them to ColsList", so it has the same behaviour. Whatever Clear() resets, it evidently does not reach ColsList, because the comments describe the accumulation as happening anyway.

The fix belongs in Record_Load_List itself. If it calls ColsList.Clear() before the loop, every caller that goes through it (Listar, ListKeyMon, and probably others in the same class) gets replace semantics in one place. I could instead clear at each call site, or make Clear() reset ColsList. Clearing per call site spreads the fix around and is easy to miss in a future method. Changing Clear() might affect single-record lookups that call it and expect other state to survive, so I would rather not widen its meaning. The existing comments and doc summaries also need updating. They currently describe the appending as intended, and they should say that ColsList is replaced.

Some edge cases need care. When a second query returns no rows, the method appears to return false with "No hay datos por mostrar" before ever reaching Record_Load_List. In that case ColsList probably keeps the previous result, and I should not claim it is emptied there. Other managers in the project probably share the same Record_Load_List pattern, such as the cierres, auxiliares and notes-detail classes. Their tests now reuse instances too, so those classes need the same one-line clear, and I still need to check each of them.

The tests are the other half. Today every test helper, such as Nombres and Contar, builds a fresh manager for each query, which hides the bug completely. I will change the helpers to take the manager as a parameter and share one instance across all the filters in a test. With a shared instance, each assertion on exact names or counts fails if rows accumulate. The cuentas filter test then reuses that same instance for the final no-data check, instead of declaring a new one. In some places I will call a list method twice with the same filter, for example ListKeyMon for "Colones" or the detail Listar by Id. The equality assertion afterwards then catches duplicated rows directly.

What the tests must pin down is simple. After the second call on one instance, ColsList equals exactly what a fresh instance would return for that filter: the same names in the expected order for cuentas, exact counts for cierres, and the sole expected ID for notes. The assertion should also show that running the same query twice does not double the rows.